When the program closes normally, for example after an idle session times out with no WinForms message loop running, the process ends with exit code 1. That makes an ordinary close look like a failure to scripts, launchers and tests. A normal close should end with exit code 0. Separately, the startup check for hardware acceleration creates a graphics device that is never released. That device should not linger for the life of the game.

In the constructor of monoSoltaRex, a throwaway GraphicsDevice is built to see whether hardware acceleration works. If that throws, GraphicsAdapter.UseDriverType is switched to FastSoftware and a second probe device is tried. In both cases the device is assigned to a local and then dropped without Dispose, so it probably keeps native resources alive next to the real device that the GraphicsDeviceManager creates later. The probe only needs to learn whether construction succeeds. So I'll wrap each construction in a using block with an empty body, which disposes the device at once, and I'll update the comment to match. Exceptions still reach the same catch blocks, so the fallback logic stays the same.

In the state switch, ScreenState.closed calls Application.Exit when a message loop is running and otherwise calls System.Environment.Exit(1). The closed state is the normal shutdown path, so the 1 is wrong and should be 0. I'll keep the MessageLoop branch as it is and change only the code and the comment. A test should start the real executable with a short maxIdleSeconds, wait for it to exit by itself, and check that ExitCode is 0. It should also check that settings.ini was written under the redirected XDG_CONFIG_HOME, so that the clean exit is shown not to skip saving settings.